The end-to-end test for a role's print presets in the config area only prints what it sees to the console. It asserts nothing about what was saved or which dialogs appeared, so it cannot fail when adding, changing or deleting a preset stops being saved. It should check that a preset added through the wizard is saved when the user leaves the drawer. It should also check that a change to an existing preset and a confirmed deletion are saved when the user leaves the config area. Finally, it should not leave cached preset or printer data behind for later tests.

Today the test logs in, opens the Radiologist role's preferences and maximises the display drawer, then selects the printer presets tab. It adds "Ward chest" through the wizard and maximises the list drawer. It then edits "Chest 14x17" on its film tab, setting the orientation combo to the localized landscape string, removes "Ward chest" and hides the config area. At two points it only writes the saved preset names, the collected dialog texts and the saved XML to the console. That was useful for exploring the behaviour, but the test passes whatever the outcome.

I want each step to carry a real check. Before adding, the grid should hold the fixed row plus one preset, so I assert two rows; that fixes the starting state the later expectations rely on. Right after leaving the drawer through listXPander, the saved entry named "Ward chest" should exist with Modality "CR". After the edit, the delete and HideConfigArea, the collected dialog text should contain LR_CONFIRM_DELETE_PRESET, and exactly one preset should remain saved, with the edited value. I rename the test so it says the presets are saved on leaving the places where they were edited.

For the edit I move from the film orientation combo to the density tab, setting maxDensityNumUpDown to 250 and pressing its cmdSave. A number gives an attribute, DensityMaximum "250", that I can compare directly. The orientation would probably be stored in some form that differs from the localized combo text. I select the tab by name on the presetTabView, reached as a BaseConfigDetailsTabView, before reaching into densityView.

Press currently marks rows Selected across the whole grid. I doubt that moves the grid's current row, which is probably what the Edit and Remove handlers read once the synthetic KeyUp fires. Calling grid.Select on the matching row at the first scrollable column sets the cursor the way a user click would. Using Single over the non-fixed rows also makes the helper fail loudly if the name is missing or appears twice. That matters here because "Ward chest" must be in the list at the moment it is removed.

The dialog answerer and the navigation to the role's preset container are long inline blocks that other preset tests will probably want too. I am pulling them into Answering, which takes a callback for each dialog's joined text, and RolePresets, which returns the container and hands back the drawers control through an out parameter, since the test still maximises drawers on it. Answering keeps the same rules as before. It clicks the button tagged Yes while inside the 30-second window, and otherwise closes the dialog, so a hanging prompt cannot stall the run.

Cleanup needs one more step. The presets and printers this test server returned are probably kept in a client-side cache that outlives the login. If they are, later tests would see stale lists. In the finally block, after disposing the timer and closing the controller, I construct a PrinterConfigAgent over a PrinterService and call FakeOnAddPrinterWorkCompleted to drop them. I should still check that this call really clears both the preset and the printer caches and has no side effects when nothing is cached.